The Number To Decimal String node's "width (-)" input expects a one-dimensional Int16 array, but width is a single character count. Users cannot wire a plain integer to it. The input should accept a scalar Int16 so the node works the way the terminal's meaning suggests.

In the private NumberToDecimalString constructor, the width terminal is created as an input of type SolvaNia.Int16Array1D. A comment right above it admits the choice of an array over a scalar. Nothing about padding a decimal string calls for more than one width value. The "number" input is a scalar Int32, and the output is one string, so an array width only forces users to build an array to set a single count. The fix is to declare the terminal as SolvaNia.Int16 and rewrite the comment to call it a scalar character count. The name "width (-)" and the creation order stay the same: string out at 0, width at 1, number at 2. That order matters because properties and hotspots rely on those indexes.

Other code that reads the width terminal's data type probably needs a look. That includes code generation, type propagation, and any properties that assume an array element type. Diagrams saved with an array wired to width may now break. A test should check that terminal index 1 is an input of type Int16 named "width (-)", and that the indexes of the other two terminals are unchanged.